The local in GetMountSkill is called "Temporary". That name says nothing about what the list holds, and other data accessors use it the same way. I want this method's local renamed to describe its contents so the accessors read clearly. Its behaviour must stay exactly the same.

GetMountSkill reloads MountDataList from DataFileManager through the "MountList" key. It then builds a new list of MountData.eMountSkillType and adds MountSkillOne and MountSkillTwo from the entry at id - 1, in that order. It returns that list. The only problem is the local's name. "Temporary" is a generic placeholder, and the same habit shows up in the pet level accessors and in the reward calculations. So I am renaming it to "skills", matching what the method returns, as part of a broader naming cleanup.

This is purely cosmetic. The index arithmetic stays as it is, the order of the two skills stays as it is, and the reload of MountDataList on every call is left untouched. An out-of-range id still fails the same way it did before. The local cannot be seen from outside the method, so no callers need to change. Any existing test should still confirm that both skills come back in order for a valid id.